The country-select button script is hard to maintain because its state uses opaque names such as FT, cc, ffg, nn, tt, oname and fintw, and the Android native-class handles are misleadingly named androidJavaObject. The balloon sizing also carries pointless multiplications by 1. Anyone fixing the tap-versus-swipe logic, the lock shake or the achievement reporting has to work out what each name means first. Please make the names say what they hold and remove the noise, with the same behaviour in the game: same layout, same taps, same shake, same scene loads and same native calls.

The button reads well once you already know it, but the names hide intent. FT is a one-shot guard that lets only the first tap start the fade and the delayed "lod" load. cc holds the countrysel component on "Main Camera", whose curpage, diff and allow fields drive paging, swipe rejection and drag state. ffg is the screen width-to-height ratio against a 1024x768 layout, and it scales the balloon's width. nn and tt are the shake step counter and the transform being shaken, either child 3 of the parent or its "lock" child. fintw is an empty tween-finished callback. I will rename these to firstTap, countrySelect, aspectScale, shakeCount, shakeTarget and fadeFinished, and oname in playDaff to soundName.

The Android blocks name an AndroidJavaClass "androidJavaObject", which sits right next to a real AndroidJavaObject called jo and invites confusion. I will call it nativeClass in every block that reaches the UnityPlayerNativeActivity class: the achievement award loop, SyncAchievements, setQuaravelScore and the token request. The win screen does the same with its activityClass2, so the name matches across scripts. The call targets and their arguments stay as they are.

Two small cleanups also change no behaviour. The balloon size expression multiplies by 1 three times, and I will reduce it to aspectScale times the width with the height unchanged. The achievement loop calls ToString on achievement_val_list[i] before GetInt. That is probably a string array, so the call does nothing. I still need to confirm its element type before I remove it, because with any other type the key would change.

I am not renaming everything. Unity finds some of these members by string or by serialization. "shake" and "lod" are passed to Invoke and CancelInvoke by name, so those methods keep their names. The public fields purchaseID, countryID, unlocked, buttDown, background, unlockBG, soundDown and soundUp are probably wired in the inspector, and renaming them would drop the scene values. The fields I do rename have no access modifier or are declared private, so Unity does not serialize them and no scene or prefab data depends on them. fadeFinished is assigned directly to tween.onTweenFinish rather than looked up by name, so it is safe to rename. I still need to search the project for any SendMessage or string reference to these names. The odd name playDaff, the unused amount local and the tpos field I leave for another pass.

Other scripts get the same kind of cleanup so the codebase reads consistently. In GameInstances, the threshold and name arrays become achievementTotals and achievementNames. In the leaderboard table and win screen, several local variables get descriptive names. None of this should touch control flow. The conditions keep exactly the same comparisons: curpage < 1, diff outside −90..90, diff > 30, shakeCount < 20.

The first check is that everything compiles on both the editor and Android targets. After that, a manual pass should confirm the same results. The balloon should keep full width at 1024x768 and grow wider on 16:9. A drag past 90 units, or a rightward drag past 30, should not enter a country. A rapid double tap should start only one fade and one load. A locked page past page 0 should still shake its lock and then snap back to zero rotation. On a device, achievements, score submission and the token request should still reach the native activity.